Two test classes each keep their own private helper that spawns one of the road's zombies, and the copies have already drifted apart. One places the zombie at a fixed world position and waits afterwards. The other places it relative to the player and does not wait. I want a single shared way to spawn a zombie ahead of the player, so both suites behave the same way.

Today `VehicleTests.zombieAhead` instantiates `Road.zl[0]` from `roadList[0]` at `getPlayerPosition()` plus a z offset. `PlayTests.zombieAt` instantiates the same prefab at the absolute position (0, 0, z) and then runs `wait 0.02`. The shared `Run` class already holds small helpers such as `one<T>` and `shows`, so the natural home for one version is there, not a copy in each suite. I'll keep the player-relative form. "30 ahead" then means the same thing wherever the player stands. The absolute form only works because the player probably starts near the origin after `Run.play()`.

The 0.02 wait should not live in the shared helper. The vehicle test already waits 0.5 after spawning. In `PlayTests`, only the first spawn needs a short wait before `takeDamage` is called directly, probably so the zombie can initialise. The second spawn is followed by `wait 3` anyway. So I'll add the wait at that one call site. The existing assertions should keep holding without edits: the damage thresholds, score, player health and HUD widths, the car kill and the car's end. That would confirm the relative placement did not change behaviour.